The test methods in `RoundTests` all carry a sequence prefix such as `job01_` through `job11_` (and `ProgressTests` continues with `job12_` to `job22_`). The numbers suggest a run order or dependency that xUnit does not honour. They also make names harder to read and force renumbering whenever a test is inserted or removed. The wanted result is for each test to be named only by the feature and behaviour it checks, for example `boot_splashThenGame` or `timer_countsDown`. The test bodies and what they assert stay the same.

Right now every `[Fact]` in `RoundTests` is named `jobNN_area_behaviour`, running from `job01_boot_splashThenGame` to `job11_timer_countsDown`. The sibling `ProgressTests` class picks up at `job12` and ends at `job22`. The prefix contributes nothing to the name itself. Each test already calls `boot()` or `bootAndPlay()` on its own and sets whatever static state it needs, such as clearing `AchievementManager.achievements` and `SkinLoader.skinArray` in the boot test. So the number does not reflect any real ordering requirement. xUnit does not order tests by name anyway, so a reader could wrongly assume the prefixes mean something.

The fix is a plain rename that drops the `jobNN_` prefix and keeps the `area_behaviour` part unchanged. I considered keeping the ordering explicitly with a custom test orderer or collection attributes. I rejected that because nothing in the bodies needs it, and adding an orderer would bake in the very coupling the names only hinted at. I also keep the camelCase `area_behaviour` style rather than switching naming conventions, so the change stays minimal and easy to review.

Within this file the renames cover all eleven facts, and no body changes. The class names `RoundTest`/`RoundTests` and the helpers stay as they are. The same prefix removal has to happen in `ProgressTests` for `job12` through `job22`, or the numbering scheme would be left half applied. Anything that filters tests by these names, such as CI scripts or `--filter` expressions that match on `job`, probably needs a look, since those filters would stop matching.

Because this is a rename only, there is no new behaviour to pin down. The check is that the same set of tests is still discovered and that each one still passes. The suite should also pass when run in any order, which confirms the prefixes never enforced anything. If some test turns out to depend on state left by an earlier one, that would be a real isolation bug to fix in its setup, not something to paper over with names.